The scaling code in the camera script wraps single operands in needless parentheses, such as around Screen.width and resolution.x. This is noise that makes a simple calculation look more complex. It should read plainly, and the computed scale factors must not change.

CameraScript computes two scale factors against a 480 by 680 reference layout. It does this once at startup from Screen.width and Screen.height, and again in the resolution-change branch from resolution.x and resolution.y. Each numerator sits in its own parentheses. A single operand in parentheses has no effect on precedence, so the clutter is only visual. I remove those parentheses and keep the operands, divisors and branch condition as they are. Startup divides by 480f and 680f. The update branch divides by the integer literals, but resolution is a Vector2, so the division is already floating point. The results stay identical.

I am keeping this to a cosmetic edit. I am not reworking the calculation or unifying the literal styles. The same kind of tidy-up probably fits elsewhere: a parenthesised col in ScoreTrigger, a throwaway ToMove local in Test5, and temporary MyX/MyY variables in WallsScript that can become compound assignments. No behaviour test is needed. At most, I should check that x and y come out the same at startup and after a rotation.